The firmware upgrade code builds its file-system paths with hard-coded backslash separators. Examples are the app settings file, the RemoteCAN folder, the temporary index.xml, the NK image files and the FirmwareUpgrade destination folder. On a host whose separator is a forward slash, these paths resolve to the wrong names or locations. Upgrades, NK swaps and the RemoteCAN copy then fail, and nothing tested off-device can reach them. I want every path this class builds to use forward slashes so it resolves correctly on both the device and a non-Windows test host. I also want the unused namespace imports dropped.

Right now this class builds paths by string concatenation around Path.Combine, with a literal backslash at each join. APP_SETTING_FILE_PATH is the constant "\Settings\AppSetting.xml". REMOTE_CAN_DESTINATION_FOLDER prefixes AppSetting.AppRootFolder with a backslash before combining it with "RemoteCAN". The index file path appends a backslash to TEMP_FOLDER_NAME. UpgradeNKFile builds appPath, oldNK.NB0 and newNK.NB0 under a backslash-rooted app folder. The app GUI move builds "FirmwareUpgrade\" plus APP_FODLER_NAME under that same root for the Directory.Move target, and combines the same root with "FirmwareUpgrade" for the Directory.Exists check and the CreateDirectory.

Path.Combine only inserts the platform separator between its arguments. It does not touch separators embedded inside the strings I pass it. On Windows CE a leading backslash means the root, and an inner backslash is a directory break. On a Unix-style host both are ordinary filename characters, so "\" + root becomes a relative name with a backslash in it. That root name is then a file or folder name with a literal backslash in it. The other files in this set already use forward slashes: the new SelfTest class formats "{0}/Settings/SelfTestList.xml", and the tests set CommFolder to "/Comm/" and load "Data/Core/AppSetting.xml". This class is the odd one out.

I could rewrite each site to Path.Combine every segment and use Path.DirectorySeparatorChar for the leading root. That would be a bigger reshuffle, and the resulting strings would differ per platform in ways that matter for the root-prefixed cases. Windows CE accepts forward slashes as separators, as do the desktop Windows file APIs, so swapping each backslash literal for a forward slash is the smallest edit that works on both. It keeps the existing shape of every expression. I keep Path.Combine where it already is and change only the literals.

There are edge cases. The leading "/" in "/" + AppSetting.AppRootFolder only produces a root-anchored path if AppRootFolder itself is relative. If a test sets AppRootFolder to an absolute temp path, as the CAN test does with Path.GetTempPath(), the result is "/" plus an absolute path. On Unix that probably collapses harmlessly to something like "//tmp/...". On Windows a drive-letter root would become "/C:\...", which is probably invalid. I need to check how AppRootFolder is set on device versus in tests before relying on this. APP_SETTING_FILE_PATH is presumably concatenated with a base folder somewhere, and a leading slash there is fine for concatenation. It would not be fine inside Path.Combine, which treats a rooted second argument as replacing the first, so I should check where the constant is used. The index file expression combines the temp path with a trailing separator and then formats the result with a second Path.Combine. That still yields a single separator.

While here, I drop the unused imports: Core.Container.FunctionInfo, Core.Panel and Core.Collections. They add dependencies without being used, though I should confirm the class still compiles without them. Other classes in the firmware and settings code probably carry similar backslash literals. Those need a separate look rather than being assumed fixed by this.

A test should point AppSetting.AppRootFolder at a temp folder and check that the RemoteCAN folder and the NK paths are composed with forward slashes. It should also check that the FirmwareUpgrade folder is created, or found, at the expected location. If an upgrade package fixture is available, the index.xml lookup under the temp folder is worth pinning too.